Back office users need a sales report of IxlaZo payments: Ixla Pay and Ixla Point amounts, split out from ordinary payments such as cash. In daily mode it should list each receipt with its sale date, receipt number, IxlaZo transaction ID and the amount per payment type. In summary mode it should total by sale date when one shop is chosen, and by shop when several are chosen. Both modes end with a summary row. The report's layout and totals are not pinned down by tests today, so it can break without anyone noticing.

The report is reached through BackOfficeReport.IxlaZo_SaleReport. It takes a connection, a date range, a shop list string, daily and summary flags, a language path and a trailing "1". In the test class the log report already has coverage through the Cells helper, which flattens the HTML into pipe-separated cells. The sale report needs the same treatment. Its grouping rules are the easiest part to get wrong: the same flag pair changes the layout, and so does the number of shops in the list.

I'll build one fixture helper that saves three receipts (12, 13, 14). I move transaction 3 to 2024-03-06 so the grouping has two dates to work with. The rest land on 05/03/2024, going by the expected output. I add a DocumentType header "RC" so the receipt numbers come out in the form RC2403/00012. I add three pay types, 8 for Ixla Pay, 9 for Ixla Point and 1 for Cash. The IxlaZo rows carry IsFromEDC 5 and a CardHolderName that the report shows as the IxlaZo transaction ID. Transaction 1 also gets a 50.00 cash payment. That is the key edge case: the cash must not reach any column or the totals, so the grand total stays 150.00 and not 200.00. The helper passes isDaily and Not isDaily, so each call exercises exactly one mode.

The daily test checks the header row and the per-receipt rows. A missing payment type should show as "-", not 0.00. Each row's Total Payment is the sum of its IxlaZo columns. The summary row reads "Summary " with a trailing space and holds 120.00, 30.00 and 150.00. For summary mode a Theory covers both groupings. With shops "1" the rows are keyed by SaleDate: 05/03 gives 100.00, 30.00 and 130.00, and 06/03 gives 20.00, "-" and 20.00. With "1, 2" the rows are keyed by ShopName. Only Shop One appears, with the full totals, so a shop with no IxlaZo sales in the range should probably produce no row. The space after the comma in the shop list is deliberate, so parsing has to cope with it.

I assert on the whole cell string in summary mode, so the test pins down column order and also rules out any stray rows. In daily mode I use Contains on contiguous runs instead, which stops the checks depending on any surrounding wrapper cells. If the report code does not yet produce exactly these headers, the "-" placeholders and the cash exclusion, it still needs a look once the tests run.